DialogController decides phone-specific dialog behaviour by casting Game.LAYOUT to int and comparing it with 0. The comment then has to explain that "layout 0" is special. That magic number hides that it means the phone layout, and it breaks quietly if the layout enum is reordered. The checks should compare against the phone layout by name, so the intent is readable and stays correct.

In Start, DialogController compares `(int)Game.LAYOUT` with 0 in three places. The first raises LINE_HEIGHT and fontSizeScale on shared statics. The second leaves the action box's scene z alone for non-phone layouts. The third pins the action box to ACTION_Z_POSITION on the phone. All three rely on the phone layout sitting at ordinal 0 of the layout enum. LAYOUT already has an enum type, LayoutType, so the cast only adds a hidden link to declaration order. I'll compare directly against LayoutType.PHONE and update the comment to say "phone layout" in place of "layout 0". A named constant for 0 would still hide the ordinal dependency, so it's no better than the enum member. HeroTinter gets the same cleanup, with layer numbers replaced by DetailLevel.Mask values.

Behaviour must not change. That holds only if PHONE really is the member with value 0, and I'll check the enum declaration before relying on it. Other `(int)Game.LAYOUT` comparisons elsewhere in the project probably need the same treatment. A test should check that under the phone layout LINE_HEIGHT becomes 2.87, fontSizeScale becomes 1.4, and the action box z is ACTION_Z_POSITION. Under other layouts those values should stay unchanged.